The Galdevia softphone integration does not follow the OneXAgent process. Nothing hooks up its call, hold, mute and session events, so headset call control does nothing with Galdevia. When the agent is closed or restarted, the tool does not notice or recover. The integration should watch for the agent, connect and start handling headset events and the active audio device while it runs, and disconnect cleanly when it exits. It should also shut down promptly. The file must also compile again now that the audio device type names in the device data provider have changed.

Right now this softphone class has a check, CheckIfOneXAgentIsRun, that looks for a process whose name contains "OneXAgent". It also has handlers for the oneXInterface events (mute state, held, unheld, established, incoming session, session created, session ended) and a BeforeStayingConnectedStopped override. But it does not override the connection step itself. Nothing ever subscribes those handlers, calls Register on the interface or starts watching the active device. The agent can be running and the headset still gets no call events.

I will override ConnectToSoftphone and make each call one poll of the agent's state. If the agent is running, we are not Connected yet, and oneXInterface exists, I subscribe the events, call Register, start monitoring the active device, and raise the connected event. If the agent is gone but we are still Connected, I unsubscribe, stop monitoring, and raise the disconnected event. Gating on Connected in both directions means repeated polls while nothing changes do no work and never add the handlers twice. I am relying on the base class keeping Connected in step with RaiseConnectedEvent and RaiseDisconnectedEvent. That is probably how it works, but I want to confirm it. I put the subscribe and unsubscribe lists in one helper that takes a bool, so the two sets of handlers cannot drift apart.

The agent has no push notification that I can use to find out when it starts or stops. So polling is the practical choice, and the comment points to the MS Teams integration, which polls in the same way. The wait goes in a finally block, so the poll runs on a steady 5000 ms rhythm even after an exception. Exceptions are logged as a warning with the softphone Name and are not thrown further, so a bad poll does not kill the worker. The wait is skipped when ShutDownMode is set, so that the worker can finish quickly during shutdown rather than sitting in a five-second sleep. I could use a timer here, but the base class probably already calls this method in a loop. A plain sleep fits that pattern.

There are some edge cases. If oneXInterface is null, the running branch does nothing and the poll just goes on. If the agent exits while we were never connected, nothing happens, which is correct. The disconnect path does not call anything on the interface apart from removing the handlers. Whether the interface also needs an unregister step is worth checking against BeforeStayingConnectedStopped.

Other changes are needed elsewhere. The device data provider's AudioDeviceType members have been renamed, so Playback becomes PlaybackDevice and Recording becomes RecordingDevice. I update the registry lookups for ActivePlaybackDevice and ActiveRealRecordingDevice, and the fallback to the default playback device, to match. Another Galdevia file has the same mapping from "playbackDevice" to the enum, and it moves too. I also add a using alias that makes Timer mean System.Timers.Timer. That is probably because the name is now ambiguous with another Timer type reachable from the imported namespaces.

Tests should cover these points. A poll with the agent running connects exactly once and registers once. Further polls while it keeps running change nothing. A poll after the agent exits removes the handlers and raises disconnected. An exception inside the poll is logged and not thrown. With ShutDownMode set, the poll returns without the five-second wait. A small check that the device lookups pass PlaybackDevice and RecordingDevice would guard the enum rename.